The registry that builds the scene objects registers the box-opening screen, OpenCubeUI, as a bare name with no component and no children. Nothing it needs is wired up: there are no box models for the gift, classic and premium loot box types, no animation event hook to open a box, no reward screen and no reward card template. Opening a box therefore cannot show anything. The registry should describe the whole box-opening screen, including its models, its reward screen and content area, and a card template whose colours, coin and shard icons and effects vary by rarity.

Right now the entries list holds "OpenCubeUI" as a plain string next to "SkillPageListComp", "SkillListComp" and "ShopInventoryUI". It creates an object with nothing attached to it. OpenCubeUI presumably needs a list of cube models, item icons, a card prefab and a content parent, and none of those exist for it to reference. The other screens in this list, such as SkillPageList with its colours and page paths, are spelled out as "path: Component field=value" entries. The box opening has to follow that same form.

I'll turn the bare name into a full OpenCubeUI entry. Its ListCubeModel points to three child models, Gift, Classic and Premium, in the order of LootBoxType 0, 1 and 2. It also gets ItemIcons of coin, scrap and shard, CubeItemPrefab pointing at the card, and ContentObj pointing at the content object. Each model carries CubeUI and OpenCubeEvents, because the model's animation event is what opens the box. The models start inactive. The screen starts inactive, and the content object is an empty entry. The card carries CubeItemUI and starts inactive, since it is a template. It has four NameColor and four BGColor values for rarities 0 to 3, four coin icons, four shard icons and three ItemRarityPS effects. The card path repeats in every one of those references, so I'll give it a constant so the icon paths can't drift from the card's own path.

Each child referenced by a list, such as coin1 to coin4, must also exist as an object of its own. The existing code does this with Images, which splits Paths and appends ": UnityEngine.UI.Image". The toggle tabs and break chip stars copy the same split-and-select inline with a different suffix. Rather than add three more inline copies for the card's children, I'll pull out an Objects helper that takes an optional type. An empty type then gives "path: ", which the parser probably reads the same as the "path:" the stars used before. That needs a quick check. Images becomes Objects with the Image type, and the tabs and stars move onto Objects too. A separate helper per kind would be simpler to read, but the type argument is the only thing that differs.

There are some edge cases. The counts must match what the components index. There are four rarities for colours and icons but only three particle effects, and I'm assuming rarity 0 has no effect. CubeItemUI's indexing should be checked to confirm that. The card and content are declared before their children are appended through Concat, so name resolution presumably has to tolerate references to objects registered later in the array. It already does this for SlotBar and SkillTree, which also come last. Because the card sits under content, the content entry has to exist as a plain object even though it has no component.

Nothing else should need to change. The stars' and tabs' output should stay the same apart from the trailing space noted above. Paths is untouched, and Images keeps its signature.

A test should build the registry and assert several things. OpenCubeUI should have three models in LootBoxType order, each carrying OpenCubeEvents. The screen and card should start inactive. Every path in CoinRarityIcons, ShardRarityIcons and ItemRarityPS should resolve to an existing object. The tabs should still be Toggles, the InfoUIController images should still be Images, and the ten break chip stars should still be created.